When an object fails to serialize, the API communication helper still goes ahead with the request. POST-style sends an empty or null body, and PUT sends a null body, so the server receives garbage or nothing and the caller gets a misleading response. Failed serialization should instead stop the request and report the serialization error to the caller. PATCH requests should also use the standard uppercase method name.

Today the first send path calls Registro_GerarContent(Objeto) and only takes .content from the result. The PUT path reads SucYesNo and positionErron into locals and then ignores them; a comment even admits that a failed serialization sends a null body. In both cases the request goes out with a null body. The server then answers something unrelated, and the real cause, the serialization message, is lost. My fix is to check SucYesNo in both places. On failure I return early with the same tuple shape the helper already uses for errors: nulls, HttpStatusCode.InternalServerError, false, and the positionErron message. I don't try to send an empty body or throw, because callers already read this tuple and throwing would change their contract.

The PATCH helper builds its HttpMethod as "Patch". It should be "PATCH", since method tokens are case-sensitive and some servers probably reject the mixed case. Tests should feed an object that fails to serialize to both the POST-style and PUT paths. They should assert that no request reaches the handler and that the returned message equals the serialization error. A third test should check that PATCH sends the uppercase method.